Turning off debug logging can hang. The shutdown path loops until the write queue is empty, but if an entry arrives after the write thread has exited, nothing drains it. The flush in the write loop can also collide with the log file being closed at the same time. Stopping logging should always finish cleanly.

When logging is stopped, the code sets m_stopDebugWriteThread and then spins on m_debugWriteQueue.Count > 0. Each pass it signals m_entryReadyForDebugWrite and sleeps briefly. That only works while the write thread is alive to consume entries. If something enqueues after the thread has ended, the count never reaches zero and the loop spins forever. I'll also require m_debugWriteThread.IsAlive in the loop condition. Any leftover entry then falls through to the clearing that follows, which still needs a look to confirm it empties the queue. I prefer this over adding a timeout, which would be arbitrary and could still drop entries while the thread is working.

Separately, the write loop checks m_logToFile and m_logFile and then calls Flush with no synchronization. CloseLogFile() can close the file between the check and the call. I'll take m_logStateLock around the check and the flush, which assumes CloseLogFile() uses the same lock. That needs verifying. Tests should cover stopping after the thread has exited with a queued entry, and closing the file during active writing.